Several local names and one constant in the ball behaviour script are misleading or misspelled. The shock limit constant breaks the camel-case used elsewhere, the "current time" local actually holds time elapsed since the last state switch, and the speed cap local has a garbled name. Anyone reading the speed-limit, star-drip sound or frazzle timing logic has to work out what these values really are. The names should say what each value holds, so the update logic reads plainly. Gameplay must not change: same speed caps, same timings, same sounds.

In the ball's update routine, a local called currentTime is set to Time.time minus timeSwitchedToCurrentState. So it is not the current time at all. It is how long the ball has been in its present state. Two checks read it. One is the Active-state check that plays StarDrip1 through StarDrip5 once it passes miscSFXCounter * 5. The other is the Frazzling check that moves to Frazzled after 1.3 seconds. With the misleading name, those comparisons look like they test absolute game time, and that is the main thing I want to clear up.

The second problem is echangedMaxBallSpeed. It starts as maxBallSpeed and drops to maxBallSpeed * 0.08f while gooBlobsSlowingDown is positive. Then it caps rigidbody.velocity by normalizing and rescaling. The name is unclear, and what it holds is simply this frame's speed ceiling, so I'll call it currentMaxBallSpeed. The third is the constant maxtimeBeingShocked. Its lowercase "t" doesn't match the field timeBeingShocked it is compared against, or the other camel-cased names, so it becomes maxTimeBeingShocked. For the elapsed-time local I'm choosing timeInCurrentState, because it pairs naturally with timeSwitchedToCurrentState.

I'm keeping this to renames only. I'm not restructuring the update method or pulling the timing checks into helpers. A pure rename is easy to verify: every read and write maps one-to-one, and nothing about evaluation order or values changes. I also leave the existing comments alone, since they describe behaviour that stays the same. The same clean-up pass is happening in the shop, spin container, "are you sure" and level-complete scripts, where names like adverts, tempSpinSpeed, area_you_sure_label, ADMIRABLE, stars and otherLabel get equally literal treatment. Keeping this file to the same style keeps things consistent.

The constant is declared with no access modifier, so in C# it is private to the class, and the rename shouldn't reach outside this file. I should still search the project for the old spelling to be sure nothing else refers to it, for example through reflection or string lookups. The two locals are scoped to the method. The one thing to watch is that the elapsed-time local is declared once near the top and used in both the Active and Frazzling branches, so I have to rename every use. If I miss one, it won't compile rather than fail quietly, which makes the change low-risk.

Testing should confirm that nothing about behaviour moved. The project must compile cleanly. In play, the ball's top speed should still be maxBallSpeed normally and fall to 8% of it while goo overlaps, with spin still decaying. The star-drip sounds should still fire at 5-second steps while multiball is off. Shock contact should still destroy the ball once timeBeingShocked goes past 0.3. The frazzle should still hand off to Frazzled after 1.3 seconds in that state.